The business API's manufacturer list is empty today. The constructor ignores the list it is given, Count returns 0, and Item always returns null. As a result, a module's manufacturer cannot be looked up by code, and filtering modules by known manufacturers does not work. Item should accept a manufacturer code and return that manufacturer, or null when no manufacturer has that code.

Right now the internal Manufacturers constructor drops both the InstanceID and the IManufacture list. Count returns default(int), and Item returns default. Callers look manufacturers up by code. The new test expects api.Manufactures.Item(Manufacturer) with code 7 to give "Maker". FilterModules will call manufacturers.Item(module.Manufacturer.Code) and skip modules whose lookup comes back null. Item therefore has to be keyed by code, not by arrival order. I could keep a separate code-to-manufacturer map, but the class already indexes through base[...]. I will place each manufacturer at the index equal to its code and pad the gaps with Add(null). Item stays a plain indexed access.

Codes are probably small, but a large code means a long padded list. Item has to return null for any index that is negative or not below Count, and it also returns null at empty slots. Count becomes base.Count, so it counts slots, including the null padding. I set Parent on each Manufacturer I create and store m_InstanceID. A test should pin down lookup by code, the null result for an unknown code, and the filtering of a module whose maker is missing.